Painting with no page, or with an empty raster page, fails when no page view is attached, because the background path reads the view's client rectangle. Drawing should still paint the background in that case. Separately, the GDI blit path should restore the source device context's original object before deleting the temporary bitmap, so GDI resources are not leaked.

In the else branch for a missing or empty raster page, the code calls DrawBackground with pageView.ClientRectangle. The comment there says this path needs a view, yet it is reached when pageView is null, probably when rendering to a wrapper without a control, and then it throws. Without a view, the natural area to fill is the target's own extent, so I pass objWrapper.Bounds and keep ClientRectangle when a view exists. I also update the comment. NotifyScrollBarsVisible(pageView) is called just before the background is drawn; I need to check that it accepts a null pageView, or this path will still fail.

In the blit routine, the temporary bitmap is deleted while it is probably still selected into srcContextNative. GDI will not delete a selected bitmap, which would make res2 come back false. Selecting oldSrcContextLocal back in first lets DeleteObject succeed. Tests should render an empty page with no view and expect the background to fill objWrapper.Bounds, and should check that DeleteObject returns true.